Finishing a trophy marks it completed but gives the player none of the gold reward listed for it in the trophy data. Every completed trophy should pay its configured reward into the player's global gold, so that achievements actually feel rewarding.

Right now GameManager's initialisation builds the item sprites and subscribes to SceneManager.sceneLoaded. Nothing listens for a trophy being completed, so the Reward value in GameData.XMLtrophiesData is never paid out. EventManager already raises OnTrophyCompletedEvent, and its EventData probably carries the trophy in Data["type"]. I'll subscribe in the same place as the scene hook and have the handler call Player.AddGoldGlobal with that trophy's Reward, passing false as the second argument. I could put the payout inside each trophy's completion logic in the player data instead, but one listener on the existing event covers every trophy in one place.

This changes gold totals elsewhere. The castle rebuild test now has to expect the three rebuild trophies' rewards on top of zero. The save test should complete ViewEntireCredits before it sets gold to 1234, or the reward would change the saved amount. The cursor-options test should check that gold goes up by exactly that trophy's Reward.